The project file extensions for the plain project file and the zipped project are written out as separate string literals wherever files are named, checked on drag-and-drop, or looked up inside an archive. These spellings can drift apart. Every place should use one shared definition.

Today the drag-enter handler accepts a drop only if the first file's extension equals ".mfcprj" or ".mfc". The zip loader builds the path of the inner project file from the zip's base name plus ".mfcprj". Elsewhere, the reader names its output with ".mfc" and the packer names an entry with ".zip". That same area filters entries by Configuration.MfcProjectExt, so whether they match depends on two unrelated literals agreeing. I will route all of these through shared constants, Constants.FileExt.ProjectSimple and ProjectZip, which probably hold the current spellings. The packer will name its entry with MfcProjectExt, which is the same value its reader tests for.

The drop test keeps its exact == comparison, so its case behaviour does not change. Only the source of the strings moves. Tests should pin down three things. Dropping each extension is accepted. Loading a zip finds the inner project at its expected path. An export followed by an import round-trips.